Setting the graphic element of the DXF element graphic control to null currently throws. By then the field has already been assigned, so the control is left in an inconsistent state. Assigning null should instead clear the picture and reset the view, so callers can empty the display cleanly.

Today the GraphicElement setter assigns m_graphicElement only when the value really changes, then calls setGraphicElementForPicture(value). That method starts with element.ThrowIfNull("element"). Passing null therefore stores null in the field and then throws. The control ends up holding null while the picture still shows the old element. Any later attempt to set null again is skipped, because the value no longer counts as a change.

I'd rather handle null in the setter than loosen setGraphicElementForPicture, because that method is written for a real element and its guard is worth keeping. For null I'll call Picture.Clear(), Picture.Reset() and m_viewPort.ZoomAll(), so the view is emptied and the zoom no longer fits stale extents. The comment above the guard needs updating to say null never reaches it. A test should check two things. Setting null after a real element clears the picture without throwing and leaves GraphicElement null. Setting null twice is harmless.